Several generated protobuf enums contain extra members that do not belong to the schema. Among them are ChatShowSiteType.ChatShowCartoon, ChatType's Public, and ChorusRoomLyricType.Repeat. Code that sends these values puts numbers on the wire that peers do not define. The enums should match the schema, and callers should use only real values.

In this file, three enums carry stray members. ChatShowSiteType has ChatShowCartoon = 2, the chat type enum has Public = 10, and ChorusRoomLyricType has Repeat = 6. Their OriginalName attributes do not follow the prefixed naming of their siblings (CSST_, CRLT_), which suggests they are not real schema values. I will drop them rather than map them to new numbers, because the other values stay intact and should remain numerically stable.

Removing them breaks callers, so those need fixing too. The chorus lyric builder picks Repeat for non-first rows. Since the comment says lead versus secondary singer, CrltChorus fits there. ChairBubbleCheck compares against ChatShowCartoon. Its closest real meaning is CsstOnlyPublicScreen, and its doc comment should say so. The same cleanup applies to other generated enums such as ChatMessageByteType.ByteChat and LogoutType. Any remaining references to removed names probably still need a search. Tests should check that non-first lyric rows serialize as CrltChorus and that OnlyPublicScreen chats get no bubble.